The dialogue-clicking test helper presses the window blindly once a second. Lines can be skipped or pressed mid-typing, and the record of shown lines picks up partial text, so tests have to filter it by length. Slow lines, such as one that types at half a second a character, cannot be read reliably. The helper should read a dialogue the way a player does: press only once a line has finished, and return exactly the lines that were fully displayed, in order.

Right now ClickThrough runs the engine a whole second at a time. After each second it records whatever text is showing, if it is non-empty and not seen before, and then clicks if the window is active. This ignores whether the line has finished typing. Half-typed prefixes end up in the list, which is why the red cutscene test filters by length 7. A line that types slowly can get cut short or advanced early. Deduplicating against the whole list also hides a line that legitimately repeats.

I'll step frame by frame at Dt and track how long the text has stood unchanged. A line counts as shown once it has stood a quarter second and differs from the last recorded entry. I press when the next arrow (the caller now passes lang.ImageNext) is enabled and the text has stood a quarter second. If no arrow appears I fall back to two seconds, so dialogue without one still moves. After a press I set the timer to minus ten seconds, so a line gets one press unless it stands for about ten more seconds. I drop the null check on window, so callers must pass a real window. I raise the default timeout to 90 seconds. The callers and the ending song length need updating. Tests should assert the exact line sequences, with no length filter.